Inside this form class, the calls that take the leftmost or rightmost characters of the financial-year label (lblFY) bind to the form's own Left and Right position properties instead of the string functions. The code then does not build or misbehaves. The TCS return's AY and FY fields and the 27A PDF file name must keep coming out as before: for "2024-2025", AY "202526", FY "202425" and "27A_<TAN>_27EQ_Q3_202425.pdf".

In frmNonSalaryTCS, the TDS_AY field is built from Right(lblFY.Text, 4) plus Val(Right(lblFY.Text, 2)) + 1. TDS_FY and the FileNo27EQ name are built from Left(lblFY.Text, 4) and Right(lblFY.Text, 2). Inside a class that derives from a WinForms form, the bare names Left and Right resolve to the control's Integer position properties before the Visual Basic string helpers, so these calls no longer mean what they say. The other forms being touched, frmForm27D and frmForm16TRACES, have the same bare calls; frmForm16TRACES is also gaining a designer part that declares Inherits System.Windows.Forms.Form. I probably need to sweep every form for the same pattern.

I will qualify the calls as Strings.Left and Strings.Right rather than rewrite them with String.Substring. Substring throws when the text is shorter than the requested length, while the Strings functions return what is there, so qualifying keeps today's tolerance and output exactly. Only name resolution changes. One edge case stays as it is: a two-digit year ending of "99" gives 100 after Val + 1. The comments already say these fields depend on lblFY having the "yyyy-yyyy" form. A test should pin down that lblFY "2024-2025" produces AY "202526", FY "202425", and, for quarter Q3, the file name "27A_<TAN>_27EQ_Q3_202425.pdf". It should also check that the project compiles with these forms inheriting Form.